The compositor draws Text layers in one font, and the OBS import measures text to size its boxes with a separately written copy of that font. If one copy changes and the other does not, imported text boxes no longer fit the rendered text. Both should always use the same font.

Right now the compositor builds a Text layer's font inline as a bold "Segoe UI" in pixel units, sized at the layer's FontSize times scaleY. The OBS import measures a layer's text with MeasureString against its own "Segoe UI" bold pixel font, then adds 5% to get the box width and height. The two happen to match today, but nothing ties them together, so a change to the face or style in one place would quietly break how imported boxes fit. I'll put the font construction in a public static method on Compositor that takes a pixel size. The render loop will call it when filling its per-size font cache, and the importer will call it in place of its own constructor.

A plain shared constant won't work, because Font is sized at construction and each caller needs its own instance. The render path keeps its fonts in a cache, and the importer disposes its font through using. The method hands back a new Font each time, so ownership stays with whoever calls it. Behaviour should not change. A test could check that the font has the face, style and unit the renderer draws with, and that import sizing still matches the measured text with the 5% margin.